When a graphic item's background image can't be loaded, the 64×64 placeholder bitmap should show the image name on the invalid-item colour. Today the name and fill usually don't appear, because they are drawn at the item's position on the design surface instead of inside the bitmap. The placeholder should identify the missing image.

In the fallback path, CurrentImage becomes a new 64×64 Bitmap. The code clears it with GraphicItem.InvalidItemColor, then fills a rectangle and draws the BackgroundImage name inside a rectangle placed at this.x, this.y. Those are the item's coordinates on the screen layout, but the Graphics here is bound to the small bitmap. Whenever x or y is past the bitmap's edge, the fill and the text fall outside it and are clipped. Only the cleared colour is left, with no label, so the user can't tell which image is missing. The fix is to draw relative to the bitmap's own origin, 0,0, and keep width and height as they are.

The same mistake appears in another file, where a placeholder is drawn on a LightGray bitmap using g.x and g.y. It needs the same correction. I'm leaving the fixed 64×64 size alone. A test should give an item with a large x/y and an unresolvable image, then check that the label is drawn near the bitmap's top-left corner.